The FFU driver class is hard to follow because several names say the wrong thing or nothing at all. The field that holds the unit's reply payload is called `_sendData`, next to `_sendBytes`, which holds the request. That is misleading enough that a comment has to warn readers. Parameters named `b`, the polling method `f_IAR_ThreadWork`, numbered `xmlNode`/`flag` locals and redundant `(XmlNode)` casts add noise. I want the class to read clearly so the request/reply handling can be maintained safely. Behaviour, log text and the public surface must stay exactly as they are.

The class keeps its exchange state in shared fields. `SendAndWait` copies the outgoing frame into `_sendBytes`. It resets `_resetEvent`, sends, and waits up to `_setSpeedTimeout`. On the receive side, `analyseMessage` sets `_isReceived` and copies the payload, which starts at index 3 of `_dataBytes`, into `_sendData`. The length comes from the top three bits of the first byte. `GetFFUSpeed` then reads `_sendData[0]` and scales it from 0–250 to a percent. So `_sendData` is never sent. It is the reply. The comment in `analyseMessage` saying "_sendData holds the reply payload, not the request" exists only because the name suggests the opposite, and it sits beside a real send buffer, `_sendBytes`.

I'm renaming the field to `_replyData` everywhere it is touched: the declaration, `analyseMessage`'s success and failure branches, the reset routine that also clears `_receiveData` and `_dataBytes`, `GetFFUSpeed`, and the comment above `_resetEvent.Set()`. The two buffers hold different things at different times, so I keep both rather than merging them. Only the misleading name goes. Every use stays a plain read or assignment, so the rename cannot change ordering under the `_sendLocker` lock or the handoff through the event.

The rest is the same kind of cleanup. `LoadConfig(string b)` becomes `deviceName`, which is what gets spliced into the `Device[@DeviceName=...]` XPath. `SendAndWait(byte[] b)` becomes `frame`. The config reader's `xmlNode2`, `xmlNode` and `xmlNode3` become `idNode`, `ipNode` and `speedMaxNode`, matching the elements they select. The `(XmlNode)` casts on `SelectSingleNode` results and on `node.Attributes[name]` are redundant. `SelectSingleNode` already returns `XmlNode`, and the attribute indexer returns an `XmlAttribute`, which exposes `Value` directly. In `SendAndWait` I inline `flag2` and `flag3` into the `if` conditions. Each is used once, and the call order is unchanged: `Send`, then the copy and log, then `WaitOne`.

The polling thread's body, `f_IAR_ThreadWork`, gets a name that says what it does: `CheckStatusLoop`. The doc comment describes it as polling, closing on an emergency stop of type 1, and reconnecting otherwise. It is private and only passed to `ThreadStart` where `_checkWorkThread` is created. I still need to search the project for the old name in case anything refers to it as a string. I also need to check `_sendData` and `_sendBytes` for the same reason. All the renamed members are private, so nothing outside the class should break.

I'm deliberately leaving the log strings byte-for-byte as they are. That includes the "发送 … 接收" line in `analyseMessage`, even though its labels are arguably swapped. Anyone grepping logs would otherwise see a change in output from what is meant to be a no-op. The XPath is still built by string concatenation, and the parse calls in the config reader stay as they are. Changing either would alter behaviour, which this task excludes.

Tests should pin down the observable behaviour rather than names. A reply frame whose payload's first byte is 125 should make `GetFFUSpeed` report 50. A wait that times out should make `SendAndWait` return false. A release through the terminate path, which clears `_isReceived` before setting the event, should also return false. A failed reply in `analyseMessage` should leave the reply buffer empty, so no speed is read. `LoadConfig` should return null for an unknown device name and the `Parameter` node for a known one. ID, IP and SpeedMax should parse from that node as before.